Some helper names in the game code are garbled and unreadable. The routines that clear the game flag buffers are called ResepngmeFlag and ResepngmeFlag2. The packed-texture lookup is called get_anttextuer. A coin-physics local is named sentakuji, although it holds a tile row. Anyone reading the title, stage-select or save code cannot tell from these names what the calls do. That makes the save and replay setup paths harder to follow and easy to misread. The names should say what they mean. Behaviour must not change: same resets, same saves, same texture lookups.

In the title scene, two routines run before each save. ResepngmeFlag clears gameflag when config is first initialised. ResepngmeFlag2 clears the gameflag2 work buffer, and it is called throughout mode 0, mode 1, mode 4 and the replay path. Each of those paths calls ResepngmeFlag2, then title_init_save_data, writes work.sav, resets again, and writes item_wk.sav, so item_wk.sav always starts empty. Both routines are protected statics that loop over SAVEBUFF. The garbled names hide their purpose, which the nearby comments about resetting the work buffer already state. I am renaming them to ResetGameflag and ResetGameflag2.

A rename only works if every caller changes in the same step, because anything missed fails to compile. Callers I know of:
- the title scene
- the save routine that writes config.sav, work.sav and item_wk.sav
- the stage-select path
- the stage setup code, which calls ResetGameflag2 several times before loading map, item and enemy data

get_anttextuer gets the same treatment and becomes get_packtexture, matching its Japanese comment about fetching pack texture info. It has two call sites in the drawing code and one in the atlas test. In the coin routine, sentakuji becomes head_fy, since it is the tile row above the coin that is checked for ceiling tiles.

I am keeping the bodies exactly as they are. They are not merged into one generic reset with a parameter, and callers do not clear the arrays inline. That way this stays a pure rename and the save-data layout cannot shift. I also keep the existing pairing of gameflag and gameflag2, and the existing call order around title_init_save_data, unchanged.

Edge cases are limited to missed references, including anything reflective or string-based that names these methods, which still needs a search across the project. A build catches ordinary references. For tests, the existing atlas test is the check for the lookup rename once it calls get_packtexture. Its assertions stay the same: every non-zero atlas result has a positive width, and its image loads. It would also be worth pinning that after the title scene's mode 1 or mode 0 start, item_wk.sav holds only reset values, so the rename provably leaves the reset-then-save sequence intact.